The three buttons along the bottom of the advanced window (home, the "i" button and the repair button) get their normal, mouse-over and active images from accessors named only by digit pairs such as _11, _22 and _33. Nobody can tell from those names which button or state an image belongs to, so swapped or wrong images are easy to miss. Each image should be named for its button and its state.

Right now btnHome, btnI and btnRepair each set ImageNormal, ImageMouseOn and ImageActive from images._11 through images._33. The first digit seems to pick the button and the second the state: 1 for normal, 2 for mouse-over, 3 for active. That pattern is only implied by how the form uses them. The accessors pass the same opaque strings to GetBitmap, so the resource keys say no more than the property names. I'll rename the nine accessors and their keys to home, about and help, each with Normal, MouseOn or Active on the end, and point the three buttons at them. The button field names stay as they are, so btnI shows the about images and btnRepair shows the help images. Adding descriptive aliases next to the numbered ones would keep two names for each image, which is exactly the confusion I'm removing.

The risk is that GetBitmap looks images up by string. If the resource entries behind those keys aren't renamed to match, the code still compiles but probably returns nothing at runtime, and the buttons end up blank. So the resource data needs a look alongside the accessors, and any other code that still uses the numbered properties will fail to build and needs the same update. A test should load the form and check that each of the nine image properties is non-null and is the bitmap expected for its button and state.